When a panel number is entered on the materials screen, the program edits the wrong piece. Panel 06 should be the lower cabinet's top. Today it is treated as a door and opens the door-type chooser. The panel used for door material instead changes the upper cabinet's top. As a result, the material and the extra items (such as hinges) end up on the wrong piece and cabinet type in the saved table. Each panel number should open the editor for the piece it actually denotes, so edits land on the correct row.

The tests for the material buttons describe the current behaviour. In the first scenario, after the sheet is picked from the search dialog, the Pecas row that changes is tipo 'SUP', piece 'topo'. The other-items row (DOBRA35, quantity 4) is also recorded against topo/SUP. In the second scenario, setting TextBox30 to "9" and pressing Button25 opens only FrmTipoPorta. Because that chooser is closed without a pick, nothing else opens. Together these show that the panel-number-to-piece lookup is shifted: panel 06 resolves to a door, and the panel the first test drives resolves to the upper top rather than a door.

The likely cause is the table or branch that translates a panel number into a cabinet type and piece code. I still need to look at where that lives. Two obvious fixes exist: special-case 06, or correct the whole mapping. Special-casing would leave the first scenario still writing to SUP/topo, so I'll fix the mapping itself. After the fix, door panels go through the door-type chooser, and the chosen kind becomes the piece code, so "abrir" gives ptabrir. Non-door panels go straight to EditaMaterial with the cabinet type and piece filled in.

Some edge cases follow from this. When the door chooser is cancelled, nothing should open and nothing should be written. The thickness filter on the sheet search must still apply to the newly mapped piece, offering only the 18mm sheets here. The other-items row must carry the same piece and TipoMovel as the Pecas row. Otherwise hinges stay attached to the old piece.

The tests should pin these down. In the first scenario, answer FrmTipoPorta by clicking btnAbrir. Then assert that Pecas for tipo 'INF' and piece 'ptabrir' gets MDFCZ18, and that OutrosEscolhidosTabelas records ptabrir/INF with quantity 4. The existing assertions on no errors, the offered sheets and ntela "01" should keep passing. In the second scenario, capture txtTipo and txtCodigoPeca from EditaMaterial and expect "INF/topo", while the espessura symbol is still "9".